Passing int.MaxValue to ConstructChapter, the "all chapters" sentinel, does not give an all-sessions view. The title refresh is skipped, but the method still goes on to build a single chapter's themes for that id. With the sentinel, the started-session list should show every session with its layout up to date.

Today ConstructChapter checks whether chapterId equals int.MaxValue only to decide whether to call startedSessionList.ViewInstantiator.RefreshTitle. After that it always indexes curriculum.Chapters[chapterId] and builds ThemeAggregatedInfo entries. With the sentinel, that index is almost certainly invalid, so the "all" case never produces an all-sessions list. I'll make the sentinel an early branch. It calls ConstructAllSessionListAccording, which probably already exists to fill the full session list and still needs a check that it covers every session. Then it forces a layout rebuild on startedSessionListContainer with LayoutRebuilder.ForceRebuildLayoutImmediate so the content sizes correctly in the same frame, and returns. That seems better than adding more guards further down the per-chapter path.

For regular chapter ids, behaviour stays as it is. A test should call ConstructChapter(int.MaxValue) and check two things: it doesn't touch curriculum.Chapters, and the list is filled from all sessions. It should also check that a real chapter id still refreshes the title and lists that chapter's themes.